The script command that writes auto-designed type parameters into the drawing works out which types changed with its own inline filter. That filter repeats the one the design plan already uses, differing only in what it compares against. Two copies of the same rule can drift apart. The write step should reuse the plan's own notion of "changed" while still comparing against the parameters currently in the drawing.

Right now the command builds `ch` by hand. It takes `plan.Types` with `Skip == null` and keeps a type if any entry in `New` is missing from, or differs by more than 1e-9 from, the `P` of the matching `prj.Items` entry. It then copies `New` into a dictionary keyed by `Id`. `KcAutoDesign`'s `Changes()` does exactly the same thing, except that it compares against `t.Old`. The comment explains why the command can't just call `Changes()`: a type written in an earlier round may have gone back to its pre-design values this round. It would then match `Old` but not the drawing, and it still has to be written.

So I'm giving `Changes` an optional `now` selector that supplies the baseline per type. When it is null, the baseline falls back to `Old`, so existing callers keep their behaviour. The command then passes a lambda that returns the drawing's `P`.

A test should pin down two cases. A type whose `New` equals `Old` but differs from the drawing must still appear in the result. A skipped type must stay excluded.